The channel-subsystem provider contract string is copied into several places: the exports, the imports, and the tests. Nothing forces the copies to stay identical, so a typo or rename in one of them silently breaks matching between imports and exports. There should be a single definition that everything else follows.

Right now ExportsDefinitions0 holds ChannelSubsystemViewModelProviderContract as a private const. ImportsDefinitions0 has its own copy, with a comment saying it must match character for character. PartDefinitionsTests declares another copy, and CompositionTests reads it from there. If any one copy drifts, imports stop lining up with exports. The tests would not notice, because they compare against their own copy instead of what is actually exported. I'll make the exports-side constant internal so the import routines can reference ExportsDefinitions0.ChannelSubsystemViewModelProviderContract directly. The duplicate in ImportsDefinitions0 then goes away. I'm keeping the export side as the owner, because the export is what defines the contract.

The tests should not share that constant either, or a wrong value would pass trivially. They should take the contract name from what a real exporting part, "bg", actually exports. Then they can assert that every importing part's ContractBasedImportDefinition uses that same name. The group-style check should be handled the same way, using part "bn" instead of a hard-coded string.